Confirmation dialogs don't agree on what a "confirmed" answer is: some callers check for a "yes" result and others for "OK". The dialog result should have one agreed confirm outcome that every dialog reports and every caller checks. That way a confirmation can't be silently ignored because the caller tests the wrong name.

In this settings UI, two confirmation dialogs check `obj == DialogUIResult.YES` before acting. One resets game data by sending INIT_GAME_DATA. The other hides SaveFilesProcessinsUI and sends STOP_GAME_BACK_MAINMENU. Elsewhere, HelpUI checks `DialogUIResult.OK` and the clerk-fire list checks YES. So the meaning of "confirmed" depends on which member the dialog happens to return. I am collapsing these into a single `DialogUIResult.Confirm` and moving every caller onto it. I am not keeping YES and OK as aliases, because aliases would leave the same ambiguity in place.

The reworked `ShowDialog` signature now takes a further bool after the existing `true`. I pass `false` explicitly at both call sites. I still need to confirm what that flag controls so these dialogs keep their current behaviour. Any caller I miss that still uses YES or OK will probably stop compiling, which is useful. I still need to sweep the remaining files. A test should confirm each dialog and check that the expected event fires, then cancel each dialog and check that nothing is sent.